When a check-style menu item's state is set from code, only that item's image changes. Its paired mirror item stays out of sync, and the registered click handlers never run. Setting the state should update both items and notify listeners unless handlers are explicitly skipped.

Right now the state-setting routine in this ControlExtension code only touches the menu item itself. It forces Checked to false and sets ImageIndex to CHECK_ON_INDEX or MARK_OFF_INDEX depending on check, then resets bToolStripMenuItem_CheckedChangedSkipHandlers. The item's Tag can hold a companion ToolStripMenuItem, probably a mirror in another menu, and that companion keeps its stale image. Code that registered a ToolStripItemClickedEventHandler in sEventHandlerList also never hears about a programmatic change.

I'll copy the same Checked=false and ImageIndex onto the tag item when it exists. When skipHandlers is false, I'll look up a handler keyed by the item and invoke it with a new ToolStripItemClickedEventArgs. Only if none is found will I fall back to a handler keyed by the tag item. That way one logical toggle never fires twice. A null Tag, or a Tag that isn't a menu item, has to be tolerated. Tests should check that the mirror's image follows, that exactly one handler fires, that the fallback works, and that skipHandlers suppresses all calls.